The practice-mode settlement of closed markets works out each matched order's profit or loss inline, with its own back/lay and winner/loser branching. That arithmetic should come from one shared place, so settled P/L always agrees with the figures shown elsewhere.

Right now, for each closed market book, the loop goes over orders with SizeMatched above zero and finds each order's runner by RunId. It skips the order when the runner is missing. For a WINNER it adds Utils.Profit of the matched size and average price, with the sign set by IsBack(). For a LOSER it adds or subtracts SizeMatched. Any other status adds nothing. This sign logic is probably repeated wherever order P/L is computed, so a fix in one copy could miss the others. I want to route it through a single OrderPL(order, won) helper and collapse the null check and status test into one guard.

Behaviour has to stay the same. Missing runners and statuses that are neither WINNER nor LOSER still contribute zero, and the final Math.Round to 2 places is untouched. I still need to check that OrderPL returns exactly the old values: a back winner gives +profit, a lay winner gives −profit, a back loser gives −size, and a lay loser gives +size. A test should pin those four cases, plus a runner with another status and an order whose runner is not found, against the per-market closed P/L.